Log archiving mishandles log files whose name contains ".log" before the real extension, such as "import.logistique.log". Such a file should be archived in LogArchives as its full base name plus its last-write timestamp plus ".log", for example "import.logistique_20261212-120000.log", like every other log. Otherwise its archive name comes out wrong.

The archiving moves each log into LogArchives and renames it as base name, underscore, last-write time as yyyyMMdd-HHmmss, then ".log". It adds "(1)" when that name is already taken, keeps app_SqlSpy.log in place and purges old archives. The base name is probably found by a text search for ".log" or by cutting at the first dot. For "import.logistique.log" that lands inside ".logistique", so the timestamp goes in the wrong place or part of the name is lost. That needs a look in the archiving code. I'll take the base name and extension from the path itself, so only the final extension counts, not a substring match. Tweaking the search string would still break on some other name.

I'll extend the existing archiving test rather than write a new one. It gets an "import.logistique.log" file with a fixed last-write time, and the test asserts its content at the exact expected archive name. The same test still checks the homonym "(1)" case, that app_SqlSpy.log is left alone, and that old archives are purged, so the fix can't quietly break those.